When the flight display plug-in shows its legal notice, the plug-in's windows can stay hidden or sit behind other applications, so the user may never see or acknowledge the notice. The plug-in's windows should come forward and be visible while the notice is shown.

Right now FlightDisplayViewModel has no way to affect window z-order or visibility. If the legal notice appears while the plug-in windows are minimized, hidden or behind the simulator, it is easy to miss. WPF's own Activate call is often blocked by foreground-lock rules when another process owns the foreground. So I'm declaring the user32 functions IsWindowVisible, GetForegroundWindow, ShowWindow and SetForegroundWindow directly on the view model and grouping them in a region named for this purpose.

The plan is to check each plug-in window handle. If a window isn't visible, ShowWindow restores it; if it isn't the foreground window, SetForegroundWindow pulls it forward. SetForegroundWindow can still be refused by the OS, so the result should be treated as best effort. The code that triggers the notice also needs to call this routine, and the DllImport attribute probably needs a System.Runtime.InteropServices using directive. A manual test should confirm the windows come forward when the notice opens while they are minimized or covered.